The filter-type enumerations shared by the SigmaStudio control plugins now use descriptive, family-prefixed member names instead of the older mix of names like Lowpass, SlopeGain, FirstOrder and FourthOrder. This algorithm's control still refers to the old members when it sets up a new filter and when it resets one, so it no longer builds against the shared definitions. It should keep the same kind of default: a general low-pass filter, a low-shelf shelving choice, and low-pass choices for the other families, all named the way the rest of the plugins now name them.

There are two places in this algorithm that put a control model into its default state. One sets up a fresh localControlModel and the other resets an existing controlModelToUpdate. Both first unsubscribe LocalControlModel_PropertyChanged so that writing the defaults does not echo back, and then assign six values. FilterType is the integer form of an EFilterTypes member, converted with Convert.ToInt32. The shelving, general, Butterworth, Bessel and Chebyshev selections are ToString() names of their enum members. Finally, each path looks up the matching entry in AllFilterTypesKVP by string value with Where(...).First() and copies that value into FilterTypeText.

The problem is that the shared enums in DortaTor.TypeDefinitions.Modules now use names like GeneralLowPass, LowShelf, ButterworthLowPass and ChebyshevLowPass. The old members this file uses (Lowpass, SlopeGain, FirstOrder, FourthOrder) are probably gone, so the file stops compiling. The neighbouring algorithms show the same pattern with their own outdated names, such as Shelving, Shelving1 and Linkwitz_Riley. They are being moved to the new names in the same sweep, so this file has to follow.

The fix is to replace each old reference with its new counterpart in both paths, and to keep both paths identical so that a reset control matches a freshly created one. The mapping is semantic. The top-level default becomes EFilterTypes.GeneralLowPass, shelving becomes LowShelf, general becomes GeneralLowPass, and Butterworth and Chebyshev become their low-pass members. I am not going to add compatibility aliases on the enums. Keeping old and new names side by side would double the enum names the UI can meet, and AllFilterTypesKVP matches on exact strings.

The Bessel selection has read from EButterworthFilterType here all along, and I am keeping that type while moving it to ButterworthLowPass. Another algorithm uses BesselLowPass from the same enum for its Bessel slot. Whether this control's Bessel default should match that needs a separate look, not a change buried in a rename.

The main edge case is the First() lookup. It throws if no entry in AllFilterTypesKVP has the value EFilterTypes.GeneralLowPass.ToString(). That only works if the list is built from the renamed enum's member names, and I still need to check where it is filled. The same applies to the string-valued sub-type selections: whatever populates the drop-downs must list the new names, or the stored selection matches nothing. The integer FilterType now depends on the numeric value of GeneralLowPass in the renamed enum. Anything that stored or compared raw integers, such as saved projects or register mapping, probably needs checking too. The comment above the first lookup still talks about a Lowpass entry, while the code now looks for GeneralLowPass.

A test should create a control through each path and check four things. FilterType should equal the integer of EFilterTypes.GeneralLowPass. FilterTypeText should equal that member's name. Each sub-type selection should hold the expected new name. Neither path should throw from First(). A second check should confirm that the initialised and reset models come out identical.